A booking lookup whose id contains "#", "/" or "?" is forwarded unescaped, so the reference plus "#2" silently returns the real booking instead of "not found". Lookups and cancellations should treat the whole id as a single reference, and the tests should lock this in.

The booking service builds its upstream address with string.Format, placing BookingFilterDetail.bookingId straight into the path segment for both the GET and the DELETE. A "#" turns the rest into a fragment, so the reference plus "#2" reaches HotelBeds as the bare reference and finds the real booking. I will wrap the id in Uri.EscapeDataString, using an empty string for null so the existing empty-segment behaviour stays as it is. I am escaping only the id, not rebuilding the whole URI, because the id is the caller-controlled segment here. While I am in these catch blocks, LogError(e.Message, e) passes the message as a template and the exception as an argument, so I am switching to LogError(e, "{Message}", e.Message) across the services.

In the GetBooking test, after finding the booking by its reference, I request the reference plus "#2", URL-encoded on our side, and assert that nResult is 0. That shows the suffixed id stays a distinct, unknown reference; the envelope probably comes from the upstream not-found reply. I am also tightening the reconfirmation-list test to require a non-empty hotelConfirmationNumber on every returned booking. I still need to check that the test double fills that field in.